When a host sends several queue requests through the WelsaDex GraphQL client, the messages handed to the queue manager are not independent of each other. One request's operation name, query or variables can end up altered by the next request. Each queued request should publish its own message that stays as it was sent, so that queued operations are not corrupted.

Today, once DryRun is off, `WelsaDexGraphQlClient.Request` takes its single `_queueMessage` field, overwrites OperationName, Query and Variables, and passes that same object to `_queueManager.SendWelsaDexMessage`. If the manager holds on to the reference, which is probably the case for anything that buffers or publishes asynchronously, the next call rewrites the first message. Locking or copying inside the manager would only hide this. The cleaner fix is to build a new `WelsaDexQueueMessage` for every request and copy in the Headers from `_queueMessage`, so the AppId header the existing test checks is still set. The shared field then only carries the headers. Whether the headers object itself should be copied is worth a look, but the request fields are the ones that change between calls.

To test this I need to replace the queue manager. `Host.Create` gets an optional `services` callback that runs after `AddWelsaDexClient`, so a later singleton registration can override the manager. I probably still need to check that the client resolves the last registration. The test uses a `List`-backed fake that keeps every message it receives. It sends two different requests and checks that the first kept message still holds its own operation name and query.